When the extension folder the setup wizard checks holds another extension (its manifest names something other than FendaNia Scanner), the wizard's browser snapshot does not cleanly report that the extension is not ready. It should say the extension is not ready and show the usual "extension files unavailable, reinstall Scanner" message, as it does for other broken-folder cases. The user should see a clear next step, not a failed wizard step.

ChromeSetup's snapshot calls ValidateExtension on ExtensionFolder. If that works, it sets ready to true. If it fails, it catches IOException, UnauthorizedAccessException, JsonException, InvalidOperationException and KeyNotFoundException, then fills error with "Файлы расширения недоступны. Переустановите Scanner, не удаляя лицензию и настройки." The header of the test file already says a folder holding another extension is refused. That refusal probably comes out of ValidateExtension as an InvalidDataException, which is not in the catch filter. So the exception leaves the snapshot and the wizard gets no snapshot at all. I still need to confirm the exact type ValidateExtension throws for a wrong manifest name.

The fix I'm choosing is to add InvalidDataException to the existing filter. I could catch every Exception, but the explicit list exists so that real bugs still surface. Changing ValidateExtension to throw one of the types already listed would also work, but it would blur what each exception means for the refusal path the other tests rely on. The test first checks the current ready case. It then rewrites the real manifest.json, replacing "FendaNia Scanner" with "Other Extension", and calls Snapshot(). It asserts that extensionReady is false and that error starts with "Файлы расширения недоступны.". Because the test edits the shared extension folder, it restores the original manifest in a finally block, so later tests in the suite still see a valid extension. I also update the file header and the test name to describe the not-ready report.